The job tests each carry their own copies of the same helpers: the guest's server role, entering level one, swipes, and clearing the search view. HomeJobTests even borrows from BattleRoundJobTests. These should live in one place so every test class shares them and starts from the same clean state.

Today HomeJobTests has its own private Role() that reads server.accounts[0].role. For the level-won case it calls BattleRoundJobTests.EnterLevelOne() and BattleRoundJobTests.Swipes(), which are internal statics in another test class. BattleRoundJobTests names the same role accessor Guest(), and MoreJobTests has yet another copy of EnterLevelOne with slightly different waits. A change to how a battle is entered has to be made in several places. It also ties one test class to the internals of another.

I'll move Role(), Shown, Swipes, EnterBattle and EnterLevelOne into the GameTest base class as protected members. The base setup already resets shared state, so clearing NewSearchView and the other list-keeping models belongs there too, not in each constructor. HomeJobTests then drops its own Role() and calls EnterLevelOne() and Swipes("right", 7) directly. BattleRoundJobTests renames Guest() to Role(). The tests' expected gold and stars stay as they are, so they still pin down that the shared entry path behaves the same in each class.